The helpers in this class that parse the rounding and collection-index markers inside variable names use meaningless local names such as num, str and str2. Because of this, InsertFixRoundingFormat, the collection-index parser and pParseFormatStringRounding are harder to read and review than they should be. Each local should be named for what it holds. Behaviour must stay exactly the same: the same output strings, the same fallback values and the same handling of names with or without a marker. This matches the naming cleanup being done elsewhere in the PCF code.

Three methods here work on small temporaries with generic names. InsertFixRoundingFormat takes two steps when the name contains "{r(". It declares num, fills it through ParseAndRemoveFixRounding by ref, and then throws it away. It keeps str2 as the name with the marker removed. That name is trimmed of '>' and rebuilt with the new "{r(n)}>" suffix. The index parser puts the bracket-trimmed regex match into str and hands it to int.TryParse. pParseFormatStringRounding keeps its result in num, which starts at -2147483648 and falls back to that value if parsing fails.

I want to rename these locals to describe their role: oldRounding, nameWithoutMarker, indexText and rounding. oldRounding matters most, because it shows that the value passed by ref is the old rounding and is ignored on purpose, which the existing comment already says. I am not going to restructure anything. I will not replace the literal with int.MinValue, fold the if/else into a ternary, or use a discard for the ref argument. Any of those would make the review bigger than a rename, and the same-value else branch in pParseFormatStringRounding stays as it is. The other PCF and MPP files get the same treatment in the same way: flag, obj2 and num2 become descriptive names with no change in logic.

Nothing outside these methods changes, since only locals are affected and the public signatures stay the same. Existing tests, or simple new ones, should pin down the current behaviour. InsertFixRoundingFormat on a name with an existing marker should return the new rounding, and on a plain name it should append the marker before '>'. An overflowing index should still give -1 and leave the text unchanged. A non-numeric "{r(x)}" should still give -2147483648.